Several places in this FPS view model assume the server always sends back a result, and that a business process is always found for the id. When a service call returns nothing, the failure path reads the status off a null object and throws, so the user never sees a sensible error. The same happens when the BusinessProcessId does not parse or matches nothing. I want a clear "No result from the server." message in the first case, and the view title left as it was in the second, instead of a crash.

Right now the element-link rights callback and the FPS detail callback both fall into an else branch whenever the result is missing or its StatusId is not 1. That branch calls commonStatic.MessageBoxError with the status read from the result object, so a null result throws before any message appears. The exception probably lands in the surrounding catch, which gives a different and less helpful report. In the title code, the id is parsed with int.TryParse, and a bad value becomes 0. The lookup then finds nothing and CurrentItem is null, yet both title branches read CurrentItem.ViewTitleHindi and ViewTitle anyway.

For the message boxes, I keep the existing branch and choose the text inline. If the result exists, its own Status goes to MessageBoxError. If not, the user gets "No result from the server." In the FPS detail callback I test e.Result directly rather than the local. In the first callback, SetSearchedDocument still runs afterwards either way. For the title, I add a CurrentItem null check to the first condition and turn the plain else into an else-if on CurrentItem. I do not return early, because code after the title block should still run. With no match, ViewTitle and ViewTitleSMS keep their previous values, and I will update the comment to say so.

Sibling view models use the same pattern, so the same guard needs to go into their callbacks, title code and SMS insert path. Tests should cover three cases. A null service result shows the fallback text and does not throw. A non-null failure still shows the server's Status. An unparsable or unknown id leaves the titles unchanged without throwing.